The trend note code that sits between cursor A and cursor B no longer matches the shared axis and screen API, so it does not build. The axis methods that turn a data number into an X position (on screen or in the scrolled area) now take the data status as an in-out argument, and the horizontal-alignment enum has a new name. This code should follow that API. Notes must keep the same placement, clamping and left-aligned-screen handling as today, so the trend graph builds and looks exactly as before.

Today this code calls `GetX` and `GetVX` on the X axis with `out status` to get the pixel positions of `dataNo` and `cursorB`. The screen version adds the screen origin to the result. The scrolled version is used where the note is laid out inside the chart. The label-centring code also tests `screen.HorizontalAlign` against `HorizontalAlign.Left` to decide whether the origin must be applied. The axis base class now declares `GetX(long, ref DataStatus)` and `GetVX(long, ref DataStatus)`, and the alignment values are now `HorizontalAlignType`, which the new wave form code uses too. So every call here must pass `ref status`, and the comparison must use `HorizontalAlignType.Left`. The sibling marker code gets the same treatment, including `GetY` on the wave.

Passing by `ref` fits these call sites without any other change. Each one already sets `DataStatus status = DataStatus.Good` before the call, so the variable is definitely assigned, which `ref` requires. I keep the calls as they are rather than give each one a fresh status variable. One subtle point is that A and B share one `status`. With `out`, the second call always overwrote it. With `ref`, an axis that only lowers the status when it has a problem, and leaves it alone otherwise, could carry a bad status from A into B. As far as I can tell, this code never reads `status` after the calls, so that should not matter here. It is still worth a look if someone starts using it.

This is a mechanical migration, so nothing about the note geometry should change. A test should check that the build passes. It should also check that `XpA` and `XpB` for a note still give the same pixel positions as before, both on screen and in the scrolled area. Finally, it should check that a left-aligned trend screen still takes the origin-offset branch when the label is centred.